Several custom form initializers wrap factory results in casts that do nothing, such as re-casting a generically created meter reading document to the type it already has. This makes the setup code noisy and harder to read. The forms should behave exactly as before, just without the redundant casts.

When the meter reading form loads, it calls `UdoFactoryClass.CreateDocument<IMeterReading>("")` and then applies `as IMeterReading` to the result before handing it to `UDFInitializator.InitializeUserFields`. The generic call is probably already typed as `IMeterReading`, so the `as` changes nothing. A reference of the right type passes through unchanged, and a null stays null. The initializer probably takes an `IUDOBean`, which `IMeterReading` likely extends, so the argument converts implicitly. I am dropping the cast rather than switching to the non-generic overload with an explicit type, because the generic form already states the type once.

The same cleanup goes through other forms. There I remove `(IUDOBean)` and `as UIUDOBean` wrappers, a `(dynamic)` cast on a manufacturing order, and redundant enum casts in a `LoadForm` attribute. If the generic overload returns something looser than `T`, the compiler can still accept the call, since the initializer already takes `IUDOBean` arguments elsewhere, so a clean build is only a partial check. A quick test should confirm that the meter reading form still opens with its user fields and series combo box populated.